The godhead attribute views, the godhead star/advance panel and the shop's special-item screen are full of explicit casts that do nothing: `(int)` around `godHood` fields such as `ini_id`, `ttl`, `star` and `lv`, and casts of `GetComponent<Text>()` and `FindChild` results to the types they already return. They make simple index and id arithmetic harder to read and hint at type mismatches that are not there. I want these expressions written plainly, with every lookup, star loop and countdown value behaving exactly as it does now.

Today most uses of the godhead data go through a cast. The star model lookup uses `(int)godHood.ini_id`. The left and right buttons and the unlock cost derive an index from `(int)ini_id / 1000 - 1`. `_cdTime` is set from `(int)godHood.ttl`. The star panel loops from `(int)star` and builds ids from `lv` and `(int)star`, and the advance info wraps `lv + 1` in `(int)(...)`. The results feed `int` locals and id parameters. So once these fields are `int`, and I should confirm that on the `godHood` type, probably the server data model, before trusting it, the casts add nothing. The shop code likewise casts `GetComponent<Text>()` to `Text` and `FindChild(...)` to `Transform`, which they already return.

I am dropping the casts rather than adding typed helper properties to the godhead info. The arithmetic is short and local, and a wrapper would just move the noise elsewhere. The one real risk is semantic. If any of these fields turned out to be `long` or floating point, dropping the cast would either fail to compile, because the results go into `int` locals and parameters, or change how the division by 1000 behaves. So I check the field declarations first. With `int` fields, `ini_id / 1000 - 1` is the same integer division as before, and the wrap-around against `_godheadList.Count` is untouched.

Other places that read these `godHood` fields need the same sweep, and that still needs a look across the project. Since this is meant to change nothing, what a test or manual check should pin down is that behaviour stays the same. Cycling left and right through godheads keeps wrapping at both ends. The unlock cost id for a given `ini_id` stays the same. The star icons for a given `star` value stay the same. The countdown starts from `ttl`.